Frames saved from anamorphic (non-square pixel) video come out squeezed or stretched, because they keep the stored pixel dimensions instead of the display aspect ratio. Saved frames should look as they do in the player, for both SDR and tone-mapped HDR sources. Separately, the preview extraction result should report whether the source was HDR, and Fast preview mode should skip needless frame-rate handling on the single output frame.

Today the saved-frame filter chain only converts pixel format: either the zscale/tonemap chain ending in format, or just format for SDR. Nothing accounts for sample aspect ratio, so a video with a non-1:1 SAR is written at its coded width and height. PNG and JPEG viewers ignore SAR, so the image looks distorted. I will put a scale to round(ih*dar) by ih, followed by setsar=1, just before the final format in both branches. Keeping the height and recomputing the width from dar avoids losing vertical detail, and round gives an integer width. For square-pixel video dar equals the stored ratio, so the output size should stay the same. One edge case still needs a check: the computed width can be odd, and I am not sure the yuv420p path to the JPEG encoder accepts that. Tests should check output dimensions for an anamorphic sample and for a square-pixel one.

For the preview path, the successful FrameExtractionResult currently drops the hdr value it already knows about. I will pass hdr as a fourth argument. I need to confirm the record accepts that parameter and that callers use it. In Fast mode I will add -fps_mode passthrough so ffmpeg does not duplicate or drop frames to match a rate when writing one frame. Argument tests should show it present only for Fast.